When an OutPlaySound component has isOutDisable set and is disabled before it has ever played a sound, it throws, because there is no clip to fade yet. In that case, disabling it should simply do nothing for non-BGM sounds rather than erroring.

Right now, when isOutDisable is on and mainType is not BGM, the disable path publishes a FadeOutEvent built from assetReferenceAudioClip.Sound with a 0.5 s fade. It then sets assetReferenceAudioClip.mainType to None to mark the clip as handled. assetReferenceAudioClip stays null until the first sound plays, so disabling a component that never played dereferences null. The existing comment even says so. I'll guard both statements with a null check. With no clip there is nothing to fade or mark, so skipping them is the right behaviour. A silent early return is not the answer, because the BGM branch further down does not touch this field and must still ask the main music to resume.

The BGM branch doesn't use assetReferenceAudioClip, so it stays untouched. The comment should now say the null case means there is nothing to fade. A test should disable a fresh component with isOutDisable set and a non-BGM type, and expect no exception and no FadeOutEvent. It should also check that after a play, disabling still publishes the fade and sets mainType to None.